The scrolling background throws an exception once the final background entry has used up its loop count. It reaches past the end of the block list instead of carrying on. The background should keep repeating the last entry indefinitely, so a level never has to give its last block an endless loop to avoid a crash.

In the update loop of BackGroundUpdate, new blocks are added once CurrentMaxZ drops to Screen.height or below. When BgBlocks[BlockNum].loopCount is at or below zero, the code moves on to the next entry and reads BgBlocks[BlockNum + 1].Height to place the new block. When BlockNum is already the last index, that read goes out of range. The existing comment admits this and asks that the last entry loop until the camera stops. That requirement is fragile, because the level data has to remember it.

The simplest fix is to advance only when BlockNum + 1 < BgBlocks.Count. Otherwise the code falls through to whatever path handles repeating the current entry, which I expect means the last block keeps being repeated. I'll reword the comment to match. A test should chain two entries with loopCount 1. It should run a while and check three things: no exception is logged, the newest block comes from the last entry, and consecutive blocks sit one Height apart on z.